The public buff collection on RoleInfo is spelled `buffLsit`, and every caller has to reproduce that misspelling: the UI buff panel, the reward list, and several test helpers that stop buffs by setting their end time to -1. The name reads wrong and is easy to mistype. The field should be spelled `buffList` across the project so the code is readable and searchable. Behaviour must not change. In the same spirit, the misspelled atlas manager name used by those UI callers should be corrected to `AtlasManager`.

RoleInfo exposes a public `List<Buff>` that is misspelled `buffLsit`. Inside the class it is filled from the gift entries, leaving out the last three. SetBuffOn refreshes every buff whose Id matches. The multiplier starts at 1 and adds the Rate of each buff whose EndTime is still at or after the given time. CheckBuffChange marks each expired buff invalid only once. Nothing about this logic is wrong. The only problem is the typo, and because the field is public it spreads into every caller.

I am going to rename the field directly rather than add a correctly spelled property next to the old one. An alias would keep the misspelling alive and leave two names for one list. The field is a plain public field, so a rename is a compile-time change that the compiler will check for me. Every reference must move with it, or the build breaks. I know of these references: the buff UI's UpdateBuff, the reward panel's UpdateReward, and the StopBuffs and SteadyIncome test helpers. I will still search the whole project for `buffLsit`, including any serialized data or reflection by string name, which the compiler would not catch. The UI callers also use the misspelled `AltasManager`. Correcting that to `AtlasManager` in those calls depends on the type itself being renamed, so the type declaration and every other use need checking too.

No behaviour should change. The existing tests that set EndTime to -1 through the list should still compile and pass. A useful check is that after they run, the multiplier is back to 1. Another is that CheckBuffChange reports a change once and then stops reporting it.